The print server's timer handler calls a method named `DotheThing`, and the local lists of unfinished jobs are spelled `RemaingJobs` and `RemaingJobsAgain`. Anyone reading the polling and printing logic has to puzzle out what the method does, and the misspelling makes the code look careless and harder to search. I want the method named for what it does, which is printing the outstanding print jobs, and the typos fixed. Behaviour must stay exactly the same: same timer handling, same guard against re-entry, same re-check for jobs that arrive while printing.

`DotheThing` is the worker for `timerThreaded_Elapsed`. It uses `Interlocked.CompareExchange` on `iAmRunning` to skip the tick if a run is already in progress. It then asks the Dispatcher for the `PrintJobs` entries that are not `Completed`, updates `threadedStatusBarItems.CurrentJobs` and the status bar, and adjusts `timerThreaded.Interval` against `Globals.timerRegular`. The jobs go into `printQueue` to be processed. Afterwards it checks again for uncompleted jobs that were not in the first list, and if there are any it calls itself again. The name says none of this, and the variable name `RemaingJobs` is misspelled. The name `PrintRemainingJobs` describes the method's job and matches the corrected variable names.

This is a pure rename, so every reference has to move together. That means the call in the timer handler, the recursive call at the end, the declaration, and every use of `RemaingJobs`. That includes the lambda in the second query, where `!RemainingJobs.Contains(q)` captures the first list. If one spot were missed there, the build would fail, or the filter would point at the wrong list. Because the method is private, nothing outside this class can call it by the old name. Any XAML or reflection reference is still worth a quick search, though it is probably not there. I am leaving the logic, including the recursion and the `iAmRunning` handling, untouched.

No new behaviour means there is nothing new to test. A successful build, and a run showing that pending jobs still print and the status bar count still updates, is enough to confirm the rename kept behaviour the same.